Each channel page of the TT108 master tool has three problems. After channel parameters are read from the device, the page keeps showing the old values until the user clicks into each field. The range checks on every channel page use channel 3's sensor type and unit, so channels with other sensors get wrong limits. When the wire list is rebuilt, "2线制" is never actually selected. Reading should refresh the whole page, every channel should be checked against its own sensor and unit, and the 2-wire default should appear selected.

Each channel page is a separate instance of the same form class. The main form creates eight of them and keeps one data model per channel in `mapChannelParametersDataModel`. The text boxes are data-bound to that model, but WinForms bindings only push control-to-model on validation. A model that changes underneath, after a read from the device, is not pulled back into the controls unless something tells the binding to re-read. That is why a read leaves stale values on screen.

The range-checking handlers all call `frm.GetUpperLowerRange` with the sensor type and unit text. They take that text from `frm.channelParametersForm3.cmbSensorType` and `cmbSensorUnit`. That field is one specific page instance, so channels 1, 2 and 4–8 validate against whatever channel 3 has selected. The same applies in the path that recomputes range bounds after the type or unit changes. The page already owns `cmbSensorType` and `cmbSensorUnit`, so the fix is to read its own combos. There is no reason to look up the right page through the parent, and a per-channel lookup would just reproduce the coupling. The existing comment already says both combos must show their new items before the range lookup, and reading its own combos keeps that true for this page.

For the refresh, I want a public entry point the main form can invoke after a read completes, probably from its upload toolbar action; that call site still needs a look. It calls `ReadValue()` on each text box's "Text" binding, grouped the way the device data is grouped: configuration parameters, transducer info, block resource limits, multi-variable measurements, and alarm/channel state. Splitting it into small methods lets the main form refresh just one group when only that block was read. I use the null-conditional on `DataBindings["Text"]` so an unbound control is skipped quietly. I do not want the refresh to throw partway through the page. The transducer info boxes are not bound the same way. The model's callback already selects the combos during a read, so those text boxes mirror the combo `Text` directly. An alternative would be forcing a full rebind, which would drop and recreate bindings, and `ReadValue` is the lighter, intended tool.

The wire default fails for a typing reason. `cmbSensorWire.SelectedValue = 2` assigns a boxed `int`. The ID column of `SensorWire_DataTable` is probably byte-typed; the device identification page likewise casts `SelectedValue` to `byte` for the slave ID. A boxed `int` 2 does not equal a boxed `byte` 2, so the combo finds no match and the selection silently does nothing. Both branches, the one that builds only the 2-wire row and the one that adds 2- and 3-wire, need the value passed as `(byte)2`. I should confirm the column type where the table is created. The selected-index handler for the wire combo probably casts `SelectedValue` the same way, so a mismatched type there would also be worth checking.

One edge case is the combo-selection handlers that compare against `bUpdateData...ViaCom` flags. The refresh must not re-trigger writes that paint fields yellow. `ReadValue` only pushes model to control and does not raise validation back, so that should be fine. Still, the combos' own handlers are driven by the model's callbacks, not by this refresh.

Tests should cover four things. Give channel 1 a sensor type and unit different from channel 3, enter a value inside channel 1's range but outside channel 3's, and check that it is accepted, then the reverse. After a simulated read that changes model values, invoking the refresh should make every bound box show the new numbers and the transducer boxes match the combos. Rebuilding the wire list should leave "2线制" selected in both branches.